Two settings bugs in the lyric assist plugin lose the user's configuration. A custom back or fore colour that has no name, such as 10, 20, 30, does not come back after a restart. Also, quitting without ever opening the window overwrites the saved speaker, timer offset, colours and font with defaults. Saved settings should survive both cases unchanged, and the existing settings test should cover them.

Today onTerminate always copies TTS_SpeakerDevice, TimerOffset, i_ForeColor, i_BackColor and i_Font.Name from the window into ConfigData before writing the whole file. A window that was never shown this session holds only its defaults, so a start-and-quit overwrites good settings. I will guard the copy with cw.IsHandleCreated. If the window never got a handle, the values already loaded in ConfigData are written back as they are. I considered pushing loaded values into the controls at load time instead, but the guard is smaller and leaves the load path alone. The colour bug is in loading: Color.FromName only understands names. A colour with no name is saved as its components, for example "10, 20, 30", and FromName cannot rebuild it. ColorConverter.ConvertFromInvariantString reads both names and component strings, so it replaces FromName for FC and BC. A value that is not a string still throws and skips the rest of the block, as before.

For the test, I swap Color.Navy for Color.FromArgb(10, 20, 30) so the round trip goes through the component form. I then add a case that loads, terminates without showing the window, and asserts that the file text is character-for-character unchanged.